When the player taps at a location whose art has no swipe clips, avatars break. If an agent such as Luna is hired mid-tap, her avatar joins the stream and throws while picking a tapping clip. At Gym_1, where the player's own art lacks swipe clips, tapping throws in the player avatar's activity-clip choice as well. In both cases tapping should simply fall back to the location's idle animation (or the generic idle). A location that is missing swipe art should never crash the game or leave an avatar stuck.

Right now OtherAvatarController picks a pool with `swipeClip ? SwipeAnimationPool : IdleAnimationPool` and then indexes it with `Random.Range(0, pool.Count)`. The comment beside that line already admits that an empty swipe pool makes the indexing throw. PlayerAvatarController fills SwipeAnimationPool from `AnimationClipNames` by the location's swipe prefix. Later, NextActivityClip calls `random.Next(SwipeAnimationPool.Count)` and indexes with the result. On an empty list, Next(0) returns 0 and `SwipeAnimationPool[0]` throws. The cause is the same in both: a location with no swipe art gives an empty swipe pool, and the code assumes it is never empty.

For the other avatars I fall back at the moment of choosing. If swipe is wanted but the swipe pool is empty, I use IdleAnimationPool. I could instead fill the pool itself with idle clips, as the player side will do. But the choice point is the one place that mixes the two pools, so a guard there is small and clear. For the player I do the fallback when the pools are built: if the swipe list comes out empty, SwipeAnimationPool becomes IdleAnimationPool. NextActivityClip and anything else that reads SwipeAnimationPool then work unchanged, and I can drop the stale warning comment. Pointing at the same list is fine as long as nothing mutates it, which I should check. I also still need to confirm the idle pool itself cannot be empty. It falls back to generic idles, so it probably has at least Generic_Idle1.

The tests should follow the two paths a user actually hits. For the agent, I boot past the tutorial and remove the location's `_Swipe1` from SkeletonDataAsset.BlankAnimationNames so the location has no swipe clips. Then I give coins, mark EconomyRunners[1]'s agent as discovered, start tapping, and hire her through UnlockManager. After a short wait, Luna's current animation should be Generic_Idle1 or the location's _Idle1.

For the player, I remove "Gym_1_Swipe1" from the controller's AnimationClipNames before travelling. Then I prestige, go live at Gym_1 by skipping the story sequence, tap a few times, and assert that IsTapping is true and the current clip is an idle one.